The property getter that reports whether a language code is supported keeps its answer in a local named `tmp`. The name says nothing about what the flag means. The getter is a long switch of near-identical cases, one for each language menu item, so a reader has to track that meaningless name through all of it to see what it returns. I want the local renamed so the intent is obvious, with no change in behaviour. This is part of a wider clean-up of throwaway names such as tmp, dummy, temp1 and xxx in the MimeVia code.

The getter starts with a boolean set to false and builds a Hashtable that maps two-letter language codes ("en", "de" and so on) to integers from 0 to 11. It then switches on the mapped value. In each case it checks whether the matching menu item is enabled, from mnuLangEnglish through mnuLangSwedish, and sets the flag to true if it is. Finally it returns the flag. Every assignment to that flag means "this language is supported", but the variable is called `tmp`, which hides that.

I'll rename it to `supported` and change every use: the declaration, each of the twelve case bodies, and the return. I'm leaving the structure alone. The switch could be turned into a lookup from code to menu item, and the Hashtable is rebuilt on every get, but either change would alter logic. This round is meant to be a pure rename, like the matching renames of `tmp`, `dummy`, `temp1`/`temp2`, `printerED` and `xxx` elsewhere. The name `supported` fits the bool and shouldn't collide with anything in a property getter, though the compiler will catch a clash with another local if it does.

Nothing changes at runtime. Codes that aren't in the table, or whose menu item is disabled, still return false. No callers need to change because the property's name and type stay the same. A build is the main check. If tests exist, one should confirm that an enabled language returns true and that a disabled or unknown one returns false.